The updater has several faults. A 30-second fallback from an earlier wait can fire during a later wait and cut it short. The install and uninstall images come from streams that are closed right after the bitmaps are built, so the images can fail when they are drawn later. Writing a downloaded file almost always reports failure, even though the file is written correctly. And when there are no full-version entries, the update check returns early and skips the incremental updates it did find. Waits, images, file writes and update detection should all behave reliably.

In the case 0 branch of the sync wait, the code sets _timerEnabled and queues _closeWaitOne. That callback sleeps 30000 ms and then calls SyncSignal(1) if _timerEnabled is still true. Nothing ties a callback to the wait that queued it. If a wait ends early and a new wait starts within 30 seconds, the old callback still finds _timerEnabled true and releases the new wait too soon. I'll add a static _waitCount, increment it each time I queue the callback, and pass the value as the state. The callback returns unless its state matches the current count, so only the most recent wait can time out. Resetting _timerEnabled alone can't fix this, because the stale callback and the live one read the same flag.

A Bitmap built straight from a MemoryStream needs that stream to stay open for its whole lifetime. Here the stream is disposed right after SetInstallImage and SetUnInstallImage. I'll build a temporary Bitmap from the stream inside a using block and pass a new Bitmap copied from it. The copy owns its own pixels, so disposing both the temporary bitmap and the stream is fine afterwards.

The file-write helper sets LastWriteTime to DateTime.Parse(file). That parses the file's name, which is not a date, so it throws. The catch then returns false even though WriteAllBytes succeeded. I'll stamp the file with DateTime.Now instead. The update check later compares TargetFolder + MainFile's LastWriteTime against a parsed date, so it's worth checking that the current time gives the right result there when the helper writes the main file.

In the version check, when keyVals is empty, the while loop keeps lowering InstallInfo.NetVer by 0.5 until it drops below 1 and then returns false. That discards any incremental entries left in versions, and it also leaves NetVer changed. Guarding both the loop and the LastWriteTime comparison with keyVals.Count > 0 lets the method go on to the versions.Count check. When keyVals has entries the behaviour is unchanged, and the dictionary lookup stays safe because the loop only exits once the key is present. Tests should pin down five things: a stale timer callback must not release a newer wait; both images must still render after their streams are disposed; the write helper must return true; an empty keyVals with pending incremental versions must not return false; and NetVer must stay unchanged in that case.